Ints and floats saved through SecurityPlayerPrefs are stored as PlayerPrefs strings. Anything that reads those keys with the ordinary PlayerPrefs int or float getters gets the default back. Values already saved as native ints or floats also read as defaults through this class. Ints and floats should be saved and read as their real PlayerPrefs types, so every reader sees the same value. Long has no PlayerPrefs type, so it can stay a string.

Right now GetInt and GetFloat read PlayerPrefs.GetString and parse the text. GetFloat parses with NumberStyles.Float and the invariant culture. SetInt writes value.ToString(), and SetFloat writes the "R" format in the invariant culture. Because PlayerPrefs keeps a typed entry per key, a native int or float stored under the same key never matches the string read, so the two views of a key disagree. The simplest fix is to hand GetInt, SetInt, GetFloat and SetFloat straight to the typed PlayerPrefs calls. That also removes the parsing and culture handling, so System.Globalization is no longer needed. The long path has no native type and stays as a string. I'll update the class summary to say only that.

The class summary says the cloud save reads and restores every key through GetString. Once ints and floats are typed, that no longer holds, so the cloud save code needs a look before this ships. Keys that were saved as strings by the current code will probably read back as the default after the change, so existing saves may need migrating. Tests should check that SetInt/GetInt and SetFloat/GetFloat round-trip, that a missing key gives the default, and that PlayerPrefs.GetInt and PlayerPrefs.GetFloat see values written here.